When a video ad is shown in a zone, the ad only receives that zone's condition text. It cannot see anything else the zone's configuration defines, such as its delay. Video ads should be given the zone itself, so they can use all of its settings the same way other placements can.

Right now the show step in this coroutine schedules shownCallback for the next frame through TaskManager.DoNextFrame. It then calls videoAd.Show with zone.GetCondition(), so the video ad sees a single string. Zone implements IZone, which exposes both GetDelay and GetCondition. Passing the string throws that information away, and any ad that needs the delay would need another parameter each time. I'll pass the zone object and let the video ad read what it needs. I'm not adding more string or float arguments. The video ad's Show signature must change to take the zone, probably as IZone, and every other caller of it needs a look.

The close callback stays the same: it still calls Platform.SafeCallback(closeCallback) and resets to Status.Init. While here, I'm dropping the UnityEngine.UI and PriveLio.CloudData usings, which this file probably no longer uses; the build will confirm that. A test should check three things: the video ad receives the same zone instance, including its condition and delay; closing still fires closeCallback once; and the status returns to Init.